The shared test-result detail enum is being replaced across the solution: it gets a new type name, and several members are renamed. The not-determined value becomes Undefined and Refer becomes Referred. The WPF converter that picks the pass, refer or incomplete icon for a test result still expects the old type. It will no longer compile, and it would stop recognising bound values. After the switch it should accept the new values and show the same three icons as before. Anything it does not recognise should still get the incomplete icon.

TestResultToImageConverter keeps a map, _imageNameDictionary, from the old AsagTestResultDetail values to image resource names. NotDetermined maps to TestIncomplete, Pass to TestPass and Refer to TestRefer. Initialize turns that map into _testResultImageDictionary of BitmapImage entries, and an entry is null when its image is missing. Convert returns the matching bitmap when the bound value is that enum type and has a key. Otherwise it indexes the NotDetermined entry directly as the fallback. The enum is now JalrovexTestResultDetail, so every place that names the type has to switch. That covers both dictionary declarations, the local dictionary built in Initialize, and the type test in Convert. Two member names also change: NotDetermined becomes Undefined and Refer becomes Referred. Pass keeps its name.

I am mapping the new members to the same image names rather than adding an alias or a second lookup. Binding sources will only ever hand over the new type, so old values will not reach this converter. The fallback needs care. It uses the indexer, not a guarded lookup, so if Undefined were ever left out of the map, every unknown value would throw. Undefined has to stay a key. The other converters that map to the same three icons are moving to the new names as well. The Audble service also relies on its own fallback entry in the same way. Any remaining users of the old enum in XAML bindings or view models still need a look.

A test should check four things. Undefined, Pass and Referred each resolve to their own image. Another member, such as Abort, falls back to the incomplete image. So do null and a value of a different type. It should also cover the case where a missing image resource leaves a null entry without throwing.